The rewarded-video button does nothing today. The ads manager loads interstitials and banners, but no rewarded ad. Players should be able to watch a rewarded video and get their money, item or level unlock once they finish it. The next video should then be ready.

The ads manager keeps static handles for the interstitial and the two banners, and it reloads the interstitial on each request. It has no rewarded ad at all, even though a RewardedVideoID is available to it. So the rewarded-ad manager, which maps an int onto RewardType, has nothing to show. I'll add a public static RewardedAd next to the interstitial so the other manager can reach it through AdsManager. I'll also add a request method that builds a fresh RewardedAd each time and loads it with createAdRequest(). A rewarded ad can only be shown once, so reusing the interstitial's pattern of reloading one shared object won't work.

On the calling side, the reward manager has to check that the ad is non-null and IsLoaded() before showing it. It subscribes to OnUserEarnedReward to run GiveReward, calls Show(), and then requests the next ad. The subscription has to go on the ad being shown, not on its replacement. A test should pin the "AdMob rewarded ad loaded" log line at startup. Where the start-up code calls this request probably still needs a look.